Server banners misbehave. Banner images saved for servers with a "/" in their name are never found, so the bundled texture is used instead. Reopening a server's match info loads a fresh texture each time. Clearing saved textures deletes nothing. Server pages also keep receiving back-navigation callbacks after they are destroyed.

ServerInfo subscribes BackToPage to the static DataManager.BackToPage event and never unsubscribes, so a destroyed page's handler still fires. I'll add an OnDestroy that removes it, which is the usual pairing for a static event. In LoadBannerImage, the File.Exists check uses the raw server name. SaveLoadManager reads from the path with "/" replaced by "_", so names with a slash fail the check and silently fall back to the bundled texture. The check has to build the path the same way. ListBookmarkTest has the same mismatch and needs the same fix.

On the SaveLoadManager side, LoadTextureFromFile should reuse one texture per filename, reloading it in place, rather than creating a new one on every load. RemoveTextureFiles currently passes a folder path under dataPath to File.Delete. It should delete each server's file from persistentDataPath. A test should tap MatchInfo twice and assert the banner texture is the same object. It should also check that, after RemoveTextureFiles, the list row shows the bundled image again.